The result order audit projection fills in patient id, first and last name and birth date, but says nothing about which tests the order carries. Audit views need each test's type and result type, so reviewers can see what was ordered without looking the order up separately.

The AutoMapper profile maps the order entity to the audit DTO and takes only PatientId and the Patient name and birth date fields. The DTO's Tests collection is left unmapped, so any audit screen built on it gets nothing for tests. I'll map Tests from the order's Tests collection. For each entry I'll project a ResultOrderAuditTestDTO from t.Test.Type and t.Test.ResultType, using a Select inside MapFrom, which needs System.Linq.

A separate CreateMap for the test DTO plus a nested mapping would also work. But the inline Select in MapFrom is probably easier to turn into SQL if this profile is used with ProjectTo, and it keeps the shape in one place. I still need to confirm the test DTO and the audit DTO's Tests property exist with those member types.

An order with no tests should give an empty list. A test entry without its Test navigation would fail in memory, so a test should cover both cases and check that each test's type and result type come through.